When a location is added to or changed in a coupling's location list, the coupling list never hears about it as a change of that coupling. Listeners on the coupling list should be told that the specific coupling changed, with the location-list change carried inside, so views and state stay in step.

Right now the coupling's constructor builds its Location2DList with the coupling's parent as owner and the coupling only as the refresh root. Location changes therefore skip the coupling. The coupling's FireDataContentChanged also drops any change whose sender is not the coupling itself. As a result, a location edit never appears upward as "this coupling changed", and the coupling's Id is never attached to it. I could special-case the sender check. It is cleaner to make the coupling the owner of the location list and have FireDataContentChanged always pass changes to Parent with itself as the sender. That way the list wraps them as a Changed notice keyed by the coupling's Id, the same way other item changes are wrapped.

I need to make sure nothing else relied on the old direct route to the parent. That would probably show up as double notices, so it still needs a look. A test should add a location to one coupling and then check three things: exactly one notice reaches the coupling list, its action is Changed with PropertyName equal to the coupling's Id, and its InnerArgs action is Add. The same test can also check unique default names after a rename.